Dialogs shown with ShowDialog and closed without an explicit Dispose are later finalized by the garbage collector. Under Mono, disposing a form on the finalizer thread touches its owner and can bring the whole application down. Collected dialogs should be cleaned up without crashing the process.

Today myform.Dispose(bool) disposes components whenever disposing is true and then always calls base.Dispose. When the finalizer runs it with disposing false, Mono's Form.Dispose still works on the owner form from the finalizer thread, which can end the process. Many dialogs (add customer, set password, about, change operator, report column settings) are shown modally and never disposed, so this comes up in ordinary use.

I'll capture SynchronizationContext.Current in the constructor, which is the UI thread's context. When Dispose is reached with disposing false, I'll post a full Dispose() to that context and return, so the real disposal runs on the window thread. I'd rather do this than make the finalizer a no-op, because the handle and components still get released. If no context was captured, the method simply returns. The test should open each dialog several times, close it, force GC with pending finalizers, pump messages, and check that the Disposed events fired on the UI thread. Mono keeps some windows alive, for example those with a ComboBox, so the count is a range. The main form's MDI children should stay intact.